When a bonus box is reset and reused, its reward text does not come back to where it started. Something during a reveal probably moves it, and the next reveal shows it in the wrong spot. After a reset, the reward text should sit at its original position every time.

Today `Reset` in JBBonusBox hides `txtReward`, sets the idle animation back to looping, and turns the `BoxCollider` back on. It never touches the text's transform. If a reveal moves `txtReward`, probably through a tween or code elsewhere in the class, that offset stays on the object. The next reveal then starts from the wrong place. The fix is to store the text's local position once and put it back inside `Reset`.

I capture it in `Awake` and keep it in a `pos` field. `Awake` is the right hook because it runs before anything can move the text. `Start` would be too late if `Reset` or a reveal happens first. I restore `localPosition`, not world position, so the result holds even if the parent moves. A test should move `txtReward`, call `Reset`, and check that the local position matches the value seen at startup.